Stuns interfere with two enemy skills in ways players can see. If Luo is stunned while his armour is up, the armour should still run out on its usual 20 s timer and its visual should go away, instead of lingering. If Pangbei is stunned while his blast is showing, the blast effect should disappear rather than stay on screen. Tests should lock both behaviours in.

Luo's armour sets iszifu, raises the defence count on EnemyBUFF and shows the effect object on the Luo component. Pangbei's blast deals 1000 magic damage and shows skilleffect. Both are timed visuals tied to a skill. A stun through GetControlled probably pauses or breaks the routine that would end them. For Luo, the risk is that the 20 s countdown freezes or the clean-up is skipped, so DEFADNUM never returns to 0. For Pangbei, the effect may never be switched off. I still need to check where each skill's update is gated on being controlled. I also need to decide whether the armour timer should run independently of the stun rather than being cancelled by it.

The tests extend the existing scenarios. After Luo's armour is confirmed active, I stun him for 1 s and wait 18 s, which puts the check past the armour's 20 s window. Then I assert DEFADNUM is 0 and the effect is inactive. For Pangbei, I first assert skilleffect is active right after the blast, stun for 0.5 s, wait 1 s, and assert it is off. After that, the existing kuangbao checks carry on. The empty-errors check stays in place, so a broken clean-up path would also surface there.